The test base class can't start a menu session for a player who already has wins. That blocks tests for win-gated features such as tournaments. Also, when a scripted tap finds no button or hits one that can't be tapped, the test carries on silently, so broken flows can pass. Such taps should fail the test.

Right now Menu(offline, matches, gold) sets TutorialStarted, FirstRun, MatchesCount and Gold in CustomPlayerPrefs before Launch. There is no way to preset a win count. A tournament test needs a veteran player, so I'll add a wins parameter that defaults to 0 and write it to the "WinsCount" pref next to the others. The default of 0 keeps existing callers as they are. Writing the pref every time, not only when wins is nonzero, means each session starts from a known value.

Do currently joins the answers of Program.Answer and returns them. A tap that answers "no button…" or "…can't be tapped" comes back as ordinary text, and the test goes on. I'll gather the answers into an array and assert that none starts with "no button" or ends with "can't be tapped". Then every tap in every test is checked in one place, not with assertions scattered through each test. Some existing test may depend on a failed tap, so the existing tests need a look. A tournament test that taps through save, exit, continue and claim should pin down both changes.